Tag values that end in one or more backslashes break the command line when they are substituted into a quoted placeholder. The trailing backslashes escape the closing quote, so the argument runs on into the next one. A trailing run of backslashes should reach the program as literal backslashes.

The escaping helper in Helium.App.Dialogs handles only backslash runs that come before a double quote. A run of n backslashes followed by a quote becomes 2n backslashes plus an escaped quote, and all other backslashes stay as they are. That is correct in the middle of a value. It fails when the value ends with backslashes and the user has wrapped the placeholder in quotes, as in "%tag%". The Windows parser then sees backslashes directly before the closing quote, treats that quote as escaped, and the argument boundary is lost.

The fix is to also double a backslash run that sits at the end of the string, without adding a quote. I'll extend the regex so the run may be followed either by a quote or by end of input (\z), and append the escaped quote only when a quote actually matched. This keeps one pass and one rule.

I'd rather not do a separate TrimEnd-and-double step. The regex already captures the run, so one pattern keeps the logic in one place.

Edge cases. Since \z matches once, a value made only of backslashes gets doubled, and a value that ends in a quote is unaffected by the new branch. A placeholder that is not quoted would now pass doubled backslashes through literally, which is a cost of the fix. Null and empty input are still returned early.

Tests should pin down these cases: a\ becomes a\\, a\"b is unchanged from the old behaviour, \\ becomes \\\\, and a value with no backslashes stays the same. The doc comment needs to describe the trailing-run rule.